When a supervisor rejects a request in the requests panel, declines to reject it without a reason, and types the reason into the reason cell, pressing Enter does not reliably save the typed text for that request. The test only covers leaving edit mode, not the key a user actually presses. The reason must be saved on the request being rejected when Enter is pressed, even though Enter moves on to the next row. Otherwise rejections end up without their reason, or the text lands on the wrong request.

The current test for a typed rejection reason sets up one "Absenz" request for Ben and lists all requests with "(alle)". It activates that request, calls LehneAntragAb, and answers "No" to the question about rejecting without a reason. It then writes "Zu lang" into the DataGridView editing control inside the UltraGrid. Finally it ends editing with PerformAction(UltraGridAction.ExitEditMode) and checks that the stored Begründung equals "Zu lang". That path is the programmatic "leave the cell" route. A user does not take it. A user types the reason and presses Enter.

Enter in a grid cell does more than end editing. In a DataGridView it commits the cell and moves the current cell down a row. If the commit and save happen after the row has already changed, the typed reason can be dropped or written to whichever row is current. With only one request in the list there is no next row, so the existing test cannot tell a correct save from a save on the wrong row. The fix for the Enter handling goes into the grid or panel code, which still needs a careful look. The test has to be made sharp enough to catch it.

So I make the test press Enter for real. I keep a reference to the EditingControl, set its text, and invoke Control.ProcessDialogKey with Keys.Enter by reflection on that editor. That is how the key reaches the grid when a user presses it. I don't simulate a keyboard message or call an internal save routine. Either would bypass the Enter path I want pinned down. Reflection is already how this test reaches OnSelectionChangeCommitted and LehneAntragAb, so it fits.

For Enter to have a next row to move to, I create two requests of the same new Art, today and tomorrow. I no longer know a single ID up front. Instead I remember lArtID and activate the first grid row with that ArtID. I then read the ID of the activated row into lAntrag and assert on that one. That keeps the assertion tied to the row the user actually rejected, whatever order the grid sorts them in. One edge case: other requests in the database may also be listed under "(alle)". Filtering by my own Art keeps the test from grabbing a foreign row.

Cleanup has to follow the new setup. I can't remove one request and its Art through the navigation property anymore. I remove every tAntrag with my ArtID using RemoveRange, then the tAntragsArt found by lArtID, and save once. That leaves no stray second request behind for other tests. I also update the comment to describe two requests and the Enter behaviour.

What the test pins down is this: after Enter, the first request's Begründung in a fresh context is exactly "Zu lang". The rest of the flow stays the same: the 300 ms timer clicking "No" and DeAktivieren before reading back. If Enter commits after moving to the next row, the text would probably sit on the second request and the assertion fails. If Enter commits but never saves, it fails as well.